The ADIF standard import server still lives in the old `TordaFen` namespace. It also still refers to the old `Torlafen`-prefixed types: the server, model source, database, data set, GUID helper and runtime environment. The rest of the code base is moving to the `AlfaCore` namespace and `Alfa`-prefixed type names, including the manager base class this server derives from. This file needs to follow suit so that it builds against the renamed types and stays consistent with its neighbours. The import behaviour itself must not change.

This class is a background manager. Its constructor takes the server and main model source and passes them to the shared manager base. When a cycle fails, it logs the error and pings or reopens the database connection, gated on the server's ready flag. It looks up pending import jobs by status and orders them by upload time. For each job it creates a temporary folder named by a fresh GUID under the runtime environment's temp path, deleting any leftover folder of that name first. Apart from System types such as `DirectoryInfo`, everything it touches outside its own members is a `Torlafen`-prefixed type or sits in the `TordaFen` namespace.

The need comes from the wider rename. The manager base, the server, the model source, the database, the data set and the GUID helper are all being renamed to `Alfa` names in the `AlfaCore` namespace. Once those move, this class no longer compiles. Its base class `TorlafenServer_ManagerBase` and constructor parameter types no longer exist. Its calls to `TorlafenServer.IsServerReady`, `TorlafenDataSet.IsNullOrEmpty`, `TorlafenGuid.New` and `TorlafenRunTimeEnv.TmpPhysicalPath` no longer resolve. The class also has to move into `AlfaCore` itself, or it would sit alone in a namespace that nothing else uses.

I could keep the old names alive with using-aliases or thin shim types, which would leave this file untouched. That would keep two vocabularies around indefinitely and hide the move rather than finish it. The other files are being renamed in place, so I do the same here: rename the namespace and every type reference, and change nothing else. The log subject, the log message texts, the `QuanoLix` using, the query text and the temp-folder logic all stay exactly as they are.

One thing to check is the SQL. Other files are also renaming `TORLAFEN_` table names to `ALFA_` in their SQL strings. This query takes its table name from `ADIF_StandardImportManager.ImportJobTable`, so whether the job table name changes depends on that constant and on the database schema. I still need to look at that constant and at any migration of existing tables. Anything else in the project that refers to this server by its old fully qualified name probably needs the same update, for example registration or reflection-based loading.

For testing, the first bar is that the project builds with no remaining references to the old names. Beyond that, a test should confirm three behaviours:
- A pending job row is still picked up and processed in upload-time order.
- An empty result still yields an empty job array, so the run is skipped.
- The temporary folder is still created as a new GUID subfolder under the runtime temp path.

A test that forces an exception in the cycle should show it is logged under the ADIF subject and that the connection check still runs.